In the arc-rebar drawing command, the rubber-band preview code for the arc end-angle steps stores the preview polyline in a local variable named `day`. The name says nothing about what it holds, and it confuses anyone reading the preview rendering. The local should have a name that plainly says it is a polyline. Behaviour must stay exactly the same.

In two preview branches, one of which is the StepArcEndAngle2 branch, the code builds arcRebarLine and adds a hook with RebarDraw.AddHook. It then turns the result into a VDrawI5.vdPolyline through RebarDraw.CreatePolyine and passes it to e.render.DrawEntity as a vdFigure. Both branches call that local `day`. The name is unclear and misleads readers. It probably came from copying one block to make the other, since the two branches are almost the same.

I'll rename it to `pl`, a short and common name for a polyline, and use it the same way in both branches. Each local lives inside its own if/else block, so the shared name does not clash and nothing else in the method has to change. The calls, arguments and cast to vdFigure stay as they are, so the output should be identical. I'm not renaming CreatePolyine despite its spelling. It is a RebarDraw method that other code probably calls, so that fix belongs in a separate change. No new test is needed: a build plus a quick check that the arc preview still draws with its hooks is enough.